Several members of this address/geocode result class are hard to read. Their locals have generic names such as num, text, flag, list and list2, a few variables exist only to be copied and returned, and one call has a cast that adds nothing. Please tidy GetOrdinal, GetStructuredAddress, the address-ranges property, CombineRanges and StreetCollationKey so each name says what the value holds and the redundant variables are gone. Behaviour must not change at all. Ordinals, merged and sorted ranges, the structured address and the collation key string must come out exactly as before.

These members already do what they should. The trouble is how much effort it takes to read them. GetOrdinal copies the result of GetFields(lang) into a second array variable before looping over it, and it counts with a local called num. GetStructuredAddress declares a result variable at the top, assigns the built StructuredAddressData to it at the end and then returns it. The address-ranges getter collects into a local called list. CombineRanges uses flag, list, addressRange, addressRange2 and item. StreetCollationKey builds two lists, list and list2, and nothing tells you that one holds the area names and the other holds the key parts.

The fix is renaming plus removing the pointless intermediates, and nothing more. In GetOrdinal I loop straight over fields, with name and index as the locals. In GetStructuredAddress I return structuredAddressData directly. In the getter the collected list becomes ranges. In CombineRanges I use merged for the flag, mergedRanges for the output list, range and otherRange for the pair being compared, and combined for the out value of CombineTwo. In StreetCollationKey the lists become areas and parts. I am deliberately leaving the logic alone. For example, field.ToLower() is still recomputed on every pass through GetOrdinal's loop. I could hoist it, but this change promises identical behaviour, and mixing in even small logic edits would make it harder to review.

Scoping needs a check. The getter's new local ranges shares its name with the ref parameter of CombineRanges. That is harmless because they are in different methods, and the getter passes it with ref ranges. Inside CombineRanges the reassignment ranges = mergedRanges followed by the recursive call must keep the same order. Merged items come first, then the surviving non-Empty originals gathered by FindAll. The getter's comment depends on this, since it says merging rebuilds the list in merge order and sorting by CompareAddressRanges happens afterwards. The break when range equals AddressRange.Empty and the break after a successful merge both stay where they are.

One edit is not purely a rename. StreetCollationKey passes the areas list to StringUtil.DistinctConsecutive without the (IList<string>) cast. List<string> converts implicitly to IList<string>, so this is fine if that is the only overload. If DistinctConsecutive has another overload that takes List<string>, dropping the cast could pick a different method. I still need to look at StringUtil before relying on this, and if overloads exist I will keep the cast.

Nothing outside these members should need to change. Every renamed identifier is a local or a lambda-free variable. Public signatures, the Serialize attribute on m_confidenceScores and the LocationWasProcessedToBeAtStartOfRoad assignment all stay the same, so callers and serialized data are unaffected.

Tests should pin down behaviour, not structure. For GetOrdinal, a field present in GetFields(lang) should return its zero-based position, a mixed-case field name should still match because the input is lowercased, and an absent field should return -1. For the address ranges, overlapping or adjoining ranges spread across several StreetOffsets should merge, duplicate ranges should be counted once, the output should be sorted, and a non-zero Number should leave the property null-driven as it is today. For StreetCollationKey, a Number of zero should be omitted, repeated consecutive area names should collapse, and empty parts should be dropped from the comma-joined string. If those tests pass both before and after the renaming, the refactor is proven neutral.